Every test class for the game builds its saves by hand. Each writes the same tutorial record ("isFirstSession": false), has its own routine for level records, and splits launch output on screen markers in its own way. The settings tests keep a private table of 49 cleared stages and repeat these lines in almost every test. These copies drift apart and make new tests tedious to write. The settings tests should use one shared way to set up a returning player's save, turn on cheats and split output into screens. Each test should read as the scenario it checks, and behaviour should not change.

Right now each fact in the settings tests opens the same way: it creates a TestGame and writes tutorialdata.json with the literal {"isFirstSession":false}. The rating/feedback test also writes levelrecord.json from a private static FortyNineCleared string, which marks stages 0 through 48 as isClear so the next level is the 50th. Where a test checks several screens, it splits the launch output on "sound: " by hand. The cheat test sets Env["GAME_CHEAT"] = "1" directly. The home and reward test classes have their own, slightly different versions of the same setup, each with its own Cleared or Returning helper and its own level-record format.

The trouble is duplication, not a failing test. Three classes each encode what "a player past the first run" means, and the level-record shapes already differ: the settings one writes only isClear, the reward one adds locked, and the home one fills 53 entries. When one copy changes the others don't follow. I'm moving that knowledge into TestGame, which every test already uses. It will hold the NotFirstSession constant, a PastTheFirstRun factory that takes a count of cleared levels, a TurnOnCheats method, and a Screens splitter. The test classes can then pull these in with a static using.

I could keep each class's local helper and only share the string constants. That would leave the level-record format in three places, and that format is the part most likely to drift. Putting it all on TestGame gives one place that decides how a save looks. Local helpers that are truly specific, such as the reward class's walk into a one-tap level, stay in their own classes.

There are edge cases to check. PastTheFirstRun(cleared: 49) has to produce records that the game reads the same way as the old FortyNineCleared. The test relies on the player reaching the 50th level so that HavingFunPopup appears after the daily popup. If the shared level-record builder adds fields such as locked or isShowTutorial, or writes entries marked not cleared beyond the 49th, I need to confirm that doesn't change which level counts as next. The plain PastTheFirstRun() call replaces tests that never wrote levelrecord.json. I should check whether zero cleared levels writes an empty record or none at all, and that the game treats both the same. The second half of the rating test still rewrites only tutorialdata.json, now from NotFirstSession, and leaves the other saves in place as before.

Screens has to split on exactly the marker these tests used, "sound: ". The home and reward tests split on "Main Camera" and take the last screen dump, so I'll check that the shared helper's marker still gives the index layout the settings assertions expect. For example, the exit test asserts three screens. The pause test writes wallet.json itself, and that stays as it is. Launch now takes object[] and flattens nested lists, so plain string arguments must still pass through unchanged.

The existing tests are the specification, so no new facts are needed. What has to hold is that every settings test keeps the same assertions and still passes. Those assertions cover the saved options JSON, the btnBack screen before Back and the MainScene screen after it, the store review call and the ratePopupCount of 1, the three-screen exit flow, and the alarm registrations on pause. If any of them moves, that points to a difference in the shared save setup, not to a change in the game.